Two problems come up when computing payslips. First, a contract's open-ended theoretical-hours record is ignored when it starts partway through the pay period: only records that began by the first day of the period count, so hours starting mid-month are dropped. Second, the leave-pay calculation fails when the reference date's day does not exist in the closure month (for example the 31st with a closure month of 30 days, or February). The payslip should count open-ended records starting anytime up to period end, and the closure date should clamp to that month's last day rather than throwing.

In the filter over RecupererHeuresTheoriqueContrat, a record with a start date and no end date is kept only if sDateDeb is at or before periodeCalcul.Debut. Closed records go through periodeCalcul.Chevaucher, which handles overlap properly, but the open-ended branch demands the record already be active on day one. An open-ended record really overlaps the period whenever it starts on or before periodeCalcul.Fin, so comparing to Fin.Value makes that branch consistent with the overlap test used for dated records. I considered building a Periode with an open end and using Chevaucher for both, but that means inventing a sentinel end date; the single-bound change is smaller and clearer.

For the closure date, the code builds new DateTime(year, moisCloture, dateReference.Day), and the comment openly admits that a nonexistent day throws. That is a crash on, say, a reference date of the 31st with closure month April. I keep the year rule as it is (previous year when dateReference.Month <= moisCloture), build the first of the closure month, then add min(dateReference.Day, DaysInMonth) minus one days. This clamps to the last valid day without branching. I rewrite the comment to state the clamp instead of the throw. The resulting dateCloture still feeds the twelve-month Periode passed to CreerFichierBulletinReel unchanged, and DaysInMonth takes the computed year, so leap-year February is handled.

Tests should pin down: an open-ended hours record starting mid-period is included, one starting after period end is excluded, and one starting before the period still counts; and a reference date of the 31st with a 30-day closure month, plus February in leap and non-leap years, yields the month's last day, while an ordinary day is unchanged.